In the repository's delete methods, the lambda variables over tableFieldInfos have inconsistent names. One overload calls the element itf in both the OrderBy key and the ForEach body. The other calls it dtf in OrderBy but itf in ForEach. This is confusing to read and review. The variable naming should be consistent, with no change in behaviour.

Both delete paths take tableFieldInfos, order them by mapping.GetOrder on each TableName, and then call Delete<TProvider> for each element with its Parameters, SqlOperationMode and TableName. One overload also passes the transaction. The logic is fine. The issue is naming only. The transactional overload uses itf throughout. The other uses dtf in the OrderBy key selector but switches to itf in the ForEach body, so readers are left to wonder whether these are two different things. itf also looks like a leftover from a copied insert path, which is probably a guess on my part. dtf fits a delete table field better.

I'll rename every one of these lambda parameters to dtf in both methods. I'm not changing the calls, the argument order, or the ordering logic. Because the lambda parameters are scoped locally, nothing outside these bodies is affected, and there's no risk of shadowing. Existing tests that check delete order and the returned count should pass unchanged. No new test is needed for a pure rename, though a build confirms nothing was missed.